CreateRecNoticeMod takes a pkid but ignores it, so it builds the notice from the whole table, not from the row the caller asked for. Calling ToString on a notice whose RecCode is null throws instead of giving a usable value. Both should work as callers expect.

Today CreateRecNoticeMod returns null when the table is not named RecNotice or V_RecNotice, or when it has no rows. In every other case it calls the RecNoticeMod constructor with only the DataTable, and its own doc comment admits that pkid is not consulted. A caller who passes a multi-row table and a key gets something built from the table as a whole, not the row they asked for. The fix is to pass pkid to the constructor overload that takes the table and a key, and to update the comment to match. I still need to confirm that this overload exists and how it behaves when no row matches pkid, because that decides whether a bad key gives empty fields or an exception.

ToString returns RecCode.ToString(). RecCode is a string, so a row with a DBNull key leaves it null and the call throws NullReferenceException. Returning RecCode ?? string.Empty covers that case and makes calling ToString on the string itself unnecessary. Tests should check that a two-row table with the second row's key yields that row's RecCode, that the name and empty-table checks still return null, and that a null RecCode gives an empty string.